Uploads misbehave in two ways. Before libcurl knows the upload size, the progress value is garbage: the division by a zero total gives an infinite or undefined result that is then cast to an integer. The native helpers that allocate and free buffers also call into the wrong Windows routines, which can corrupt memory or crash. Progress should read 0% until a total is known, and allocation and freeing should work as plain malloc and free.

The `malloc` and `free` declarations in `Module1` point at KERNEL32's `HeapAlloc` and `HeapFree`. Their signatures take a heap handle and flags ahead of the size or pointer, so `malloc(uint)` passes the byte count where a heap handle is expected and `free(void*)` passes the pointer the same way. The results are undefined. Keeping the Heap* functions would mean changing every caller to supply a process heap handle and flags. It is simpler to bind the existing managed names to the C runtime's own `malloc` and `free` entry points, which already match the cdecl signatures declared here. I still need to check which library `realloc` binds to. Memory from one allocator has to be resized and released by the same runtime, so it should probably point at the same C runtime too.

`UploadProgressCallback` computes `ulnow * 100.0 / ultotal` without any guard. libcurl reports `ultotal` as 0 until it knows the size, and casting the resulting infinity or NaN to `int` gives a meaningless value. I will write 0 whenever `ultotal` is not greater than 0. That also covers a NaN total, because the comparison fails. The callback keeps returning 0 so the transfer is never aborted. A test should check that an `ultotal` of 0 writes 0 and that half of a known total writes 50.